When a customer creates a delivery or transport order, the address ID and box IDs in the request are looked up without checking who owns them. A customer can therefore place an order that uses another customer's receive address or pulls out another customer's box. Orders should only accept the caller's own addresses and boxes, and refuse anything else with the same errors as for an unknown address or box.

In this file, two paths look up CustomerReceiveAddresses by AddressId alone, and another looks up StockOutBoxes by BoxId where TargetWarehouseId is null. Nothing ties either row to the caller, although customer_id and customerInfo are already at hand. Any valid ID from any account gets through. I'll add the owner condition directly to each FirstOrDefault predicate: CustomerId == customer_id for addresses, and CustomerCode == customerInfo.CustomerCode for boxes, since the box rows are probably keyed by customer code rather than by id. I prefer this to fetching the row and comparing the owner afterwards. The existing null branches then throw the same codes they already throw (177/67 for the address, 177/60 for the box). So a foreign ID looks exactly like one that doesn't exist, and no new error paths are needed. The TargetWarehouseId null filter on boxes stays as it is.

The same unscoped lookups are repeated in sibling order-creation code, so those need the same filter: one path with address and box lookups, and another that builds an Address from an optional AddressId. A test should create two customers, each with a box and an address. It should then call every order entry point with the other customer's address and expect 300.177.67. For the paths that also check boxes, it should pair the caller's own address with the other customer's box and expect 300.177.60.